Several creatures' special abilities need rebalancing and spreading out. The Shaman carries three specials (Heal, Blessing, FireCircle) while the Golem has both its skin and a stomp. The bash stun lasts only a single turn. There is no druid or troll to hold a blessing or a stomp. The burning caster (probably the Pyro) does nothing when it dies, because a routed action currently does nothing and is never available. Each of these specials should belong to a creature that suits it. The fire caster should explode at whoever kills it. A battle with all the specials in play should be available for testing them.

Today the Shaman is built with a melee attack plus three specials: Heal (4 hit points, cooldown 1), Blessing (an ActionBuffRandom on up to two allies giving AttackBonus 0.3 for 2 turns), and FireCircle. The Golem has its GolemDefense skin plus an ActionWave Stomp doing 8–12 with range 0. The bash that stuns sets the StunEffect's turns to 1. That is probably too short to reliably cost the victim a turn, so I am raising it to 2. These are all plain data settings in the creature registrations, so rebalancing them is mostly a matter of moving and adding definitions.

I am giving the Shaman just FireCircle and Heal, and declaring FireCircle first so the offensive special comes before the heal. Blessing moves to a new Druid (level 4, melee 2–3). It also changes character. Instead of an attack bonus it applies a DefenseEffect called Bark with 15 physical and 15 magical defense for 2 turns, marked positive and with activateBeforeTurn set. The Golem's Stomp moves to a new Troll (melee 5–8). It keeps the same self-centred setup: ActionTargetType.Ally, range 0, cooldown 2. The damage comes down to 3–5 to fit a level-6 creature. The Golem keeps only its skin. I am reusing existing action and effect types rather than inventing new ones, so the UI and AI should treat them as they already treat these specials.

The death explosion is the harder part. The creature that already has the magical burn special gets an extra ActionBuff, the blast. It targets an enemy, does 5–8 magical damage, and reuses the burn's BurnEffect. An ActionOnCreatureDeath with target Killer fires an ActionRouter that feeds the blast. The blast is added directly as a component rather than through Special. As far as I can tell from the helpers, that means it probably does not show up as a usable special button, which is what I want. The catch is that ActionRouter is a stub: Logic returns null and IsAvailable returns false. So the routed action would never run.

I am filling in ActionRouter instead of giving the death hook its own damage logic, because the router's ownerSource and targetSource fields already express exactly this wiring. Route picks the stack the receiver acts for. With ownerSource Target, that is the creature on the tile, if any. With Owner, it is the router's own owner. It calls SetOwner on the receiver only when it finds a stack. RouteTarget swaps in the owner's tile when targetSource is Owner, guarding against a null owner. Logic and CheckTarget now delegate to the receiver through that routing, and IsAvailable asks the receiver directly.

For the blast, the owner is the dying caster and the target is the killer's tile. One edge case worries me. The dying stack may already be detached from its tile when the hook fires, so damage calculation using the owner's stats needs a check. Routing here only needs the owner as the acting stack, not its tile. Another point: SetOwner mutates the receiver even from CheckTarget. That is tolerable because the blast is a receiver dedicated to this router. A killer on a null tile would need a look too.

To exercise all this, a mission named mission_specials places Arbalester, Shaman, Druid, Troll, Mage and Necromancer against Pyro, Bandit and Skeleton. Tests should pin down several behaviours. The stun lasts two turns. Shaman's Heal restores hit points only. Druid's blessing reaches at most two allies and raises both defenses. Troll's stomp hits what surrounds it. Killing the Pyro damages and burns the stack that killed it, and only that stack.